The two flags that decide whether a saved tau gets raised to the fourth power when moving across the multiplier update are named multUpdateI and multUpdateII. The names say nothing about which side of the update each version sits on, so the guard is easy to misread. Give them names that state their meaning, with no change in behaviour.

The migration code computes two booleans from IsPreTauMultiplier4Update. The first comes from state2.PreviousVersion. The second is the negation of the same call on state2.Version. Both then feed the guard that calls GetEffectiveTau on customTheory.Tau and customTheory.LastPublication, and only when the previous and current versions are both official. The comment already explains the rule: convert once, when moving from a pre-update version to a post-update one. The names multUpdateI and multUpdateII hide that, and the second one is a negation, so a reader can't tell which direction is meant without checking how it is built.

I'm renaming them to wasPreMultiplierUpdate and isPostMultiplierUpdate. That puts the meaning in the names, and the guard now reads like the comment. I'm keeping the negation where it is computed rather than moving it into the condition, so the condition reads as two plain facts. This is a pure rename. Logic, call arguments and the guard's order stay the same. Both names are probably local to this method, but I still need to check for other uses before renaming. Existing migration tests should pass unchanged. A useful case to pin down: a pre-update official version moving to a post-update official version converts exactly once, and every other combination leaves tau alone.